When a finished product is specified, the highest existing LVL01 numbering level in the merged table comes out wrong. The value is compared as text and blank entries are not handled. It should be the true numeric maximum, with blanks counted as zero, so the product's level numbering is assigned correctly.

When a finished product is entered in codeInput, the code sets ENDITEM and Gmsg. Numbering has already ended at that point, so it reads Alvl from the merged table named by AppStartup.TogoTbl to put the chosen product's numbering in order. Today that read is a plain MAX(LVL01). LVL01 is probably a character column, so the maximum is decided by string order: "9" ranks above "10", and a blank value can also get involved. Alvl then comes out as the wrong level.

I'm moving the fix into the SQL. A CASE expression maps the empty string to 0 and casts every other value to integer before MAX runs, so the database compares numbers. I build the blank literal with SqlHelper.MojiIns("") so the quoting matches the rest of the file. Fixing this after the query isn't possible, because the wrong maximum is already chosen inside the database. The cast will still fail on any LVL01 value that is neither blank nor numeric, and a NULL LVL01 is probably passed through the cast and ignored by MAX; both need a look. A test should pin down that values "9" and "10" give 10, and that a blank row does not upset the result.